When a champion card in the champions panel is refreshed, order icons from an earlier state stay on. A hero whose order has changed can end up showing two order icons. The card should show only the icon for the champion's current order.

While populating a champion card, the refresh code turns on the name placeholder, the image, the attack/defense placeholder and then `championCard.orderIcons[champion.Order-1]`. It never turns any order icon off. Cards are reused across refreshes, so the icon activated for a previous order stays active next to the new one. The existing comment in that spot already admits the problem.

My fix is to loop over all of `championCard.orderIcons` and call `NGUITools.SetActive(..., false)` on each one, then activate the one for the current order. I considered tracking the previously active index and turning only that one off, but that adds state to the card for no real gain. Resetting every icon is simple, and it stays correct whatever order the card held before. The indexing `champion.Order-1` stays as it is, so an out-of-range Order would still fail the same way. A test should refresh a card after changing a hero's order and check that exactly one order icon is active, and that it is the one matching the new order.